The voice logic quiz sometimes produces clue sets that contradict each other, or a question whose answer doesn't follow from the clues. Two problems cause this. When two personality groups are joined, some people end up with the wrong same/different value. Also, a new clue can be drawn about two people whose relation the earlier clues already settle indirectly. Every clue set, at any rank (for example the eight clues at high Elo), needs to be consistent, and the question needs to be answerable from the clues alone.

When a new personality clue links two people from different groups, the merge code in question reads toSame from list[1]'s entry and toMove from list[0]'s entry. It then rewrites only the entries in list[0]'s group whose value equals toMove, and leaves the rest as they are before copying the group into list[1]'s group. The untouched entries are the ones that were "opposite" to list[0]. After the rewrite their value can coincide with toSame, so people who were different from list[0] become the same as it. The fix is to rewrite every entry in the group. Entries matching toMove get list[0]'s new value, and all others get its negation. This applies to both merge branches: in the first, matches get toSame and the others !toSame; in the second, matches get !toSame and the others toSame. Mapping each value this way keeps the relations inside the moved group and only relabels which side it is on.

ListHasThey currently returns true only when an earlier clue names both people, in either order. A pair that is already connected transitively, through an age chain or through a shared personality group, still counts as fresh. A new clue on that pair can then restate a known fact or contradict it. I will also treat the pair as taken when some entry in ALLRelationList contains both names, or when Dater_compar_ops(list) is true. I am assuming Dater_compar_ops answers whether both names are in one personality group; I still need to check that. Rejecting linked pairs at the point where clues are chosen keeps the generator simple, and no later consistency check is needed. The doc comment should be updated to say this.

One edge case still needs a look: with stricter pair rejection, generating eight clues may run out of usable pairs more often. A test should build many rounds at a high rating and assert exactly eight clues each time. It should check that the age clues form no cycle and that the personality clues are mutually consistent. It should also check that RightAnswer matches what the clues imply.